The engines that link game data such as spikes and shards to their behaviours reach the attach and detach helpers in an awkward way: each call has to be written with `this.`, which suggests outside extension helpers. Engines should own these helpers directly. Behaviour must not change.

The spikes engine calls `this.AttachBehaviourToData(spikesData, behaviour)` when it sets up spikes. `RemoveSpikes` calls `this.DetachDataBehaviour<SpikesData, SpikesBehaviour>(spikes)` to get the behaviour back, then plays the removal animation and destroys it. The shard engine follows the same pattern. The explicit `this.` is what C# requires to call an extension method on the enclosing instance. So the helpers probably sit in a static extension class and work on any engine from outside, rather than being members the engines inherit.

I plan to move the helpers onto the shared engine base, probably as protected members, so call sites can drop `this.` and read as ordinary instance calls. Doing that means every caller of the old extensions needs a look, because code outside an engine would lose access. The generic signature of `DetachDataBehaviour` stays as it is. A test should check that attaching and then detaching the same data returns the same behaviour instance for both spikes and shards.